The test helper that answers modal dialogs breaks when the tests run under Mono. Mono's message box draws its own message, so the captured dialog text has no message in it. Setting DialogResult on the form also does not close the dialog the way a real button press does. The helper should capture the full message and answer each dialog as a user clicking a button would, on both Windows and Mono.

Right now the helper builds a dialog's text from form.Text plus AllText over its controls. Under Mono the message box keeps its message in a private msgbox_text field and paints it itself, so the text tests assert on is missing. The default answer is Yes when any top-level control's text contains "Yes", or when the text contains "Login or Register". Otherwise it is OK, and the helper then just sets form.DialogResult. The "Login or Register" special case hints that matching on text is brittle. I'd rather check the visible buttons' own DialogResult values, found by walking the control tree recursively, since buttons can sit inside panels. I read msgbox_text through reflection only when the field exists, so Windows keeps its current behaviour.

For the answer itself, I call PerformClick on the button whose DialogResult matches. That runs the form's own close path. If no button matches, I fall back to setting form.DialogResult. Tests that expected an exact first line of text should move to Contains checks, because the Mono text layout differs. Other small timing and null-versus-empty differences in the tests probably need adjusting as well. A test should check that the error messages appear in the captured texts and that a Yes/No dialog gets Yes by default.